When a background image is set for an item, program or activity, the form fails to load it properly. The panel behind it ends up with no image or throws an error, and the form can crash later when it repaints. The prize picture box in the prizing view behaves the same way, including when it falls back to the default prize picture. Both the form and panel1 should show the chosen background, and prize pictures should display reliably. The image files should not stay locked, so they can still be replaced or deleted while the program runs.

At present each of these spots opens a FileStream on the image file, calls Image.FromStream(fs), assigns the result to this.BackgroundImage or pbxprizingPic.Image, then closes and disposes the stream. In the three background cases it also calls Image.FromStream(fs) a second time for panel1.BackgroundImage. This is the item, program and activity branches. The prize case does the same with the selected row's dgvPrizingPrizePic file, or with the default 0.png.

There are two problems here. First, GDI+ needs the stream behind an image from Image.FromStream to stay open for as long as the image is alive. Once fs is disposed at the end of the using block, a later paint or resize can hit a generic GDI+ error. Second, the second FromStream call reads a stream that the first decode has already moved past. That call most likely throws "parameter is not valid", so panel1 never gets its background.

My plan is to decode once and copy the result into a new Bitmap. The copy owns its own pixel data and no longer depends on the stream, so the existing fs.Close and fs.Dispose calls can stay where they are. For panel1 I will make a second Bitmap from this.BackgroundImage instead of reading the stream again. That gives the panel its own copy, so disposing one image never breaks the other. I am not using Image.FromFile, because it keeps the file locked while the image lives. Resetting fs.Position before the second read would not help either, since the closed-stream problem remains. The temporary image that FromStream returns is not disposed. It would be worth wrapping it in a using block to release GDI+ handles sooner.

Nothing outside these five spots needs to change. Tests should check three things. Both the form and panel1 get a non-null background with the expected size for each of the three background settings. Forcing a repaint after loading throws no error. The source file can be renamed or deleted after loading. The prize picture box should be checked the same way for both the selected prize file and the default file.